The Doors button on the parameters panel does nothing. It reports success, but no door in the model changes. It should work as a switch for the active document. Once it is on, every door that is added or changed should get a text marker in its Comments showing which side its swing hinges on: "--------->" for one side and "<---------" for the other. The on/off state should be kept in the document so it survives the session. Clicking the button again should turn the marking off, and after that, edits to doors are left as they are.

Right now the doors `Command` restates `IExternalCommand` and declares `Execute` with `new`. Revit therefore calls this method, which hides `CommandProxy`'s `Execute` and just returns `Result.Succeeded`. On the helper side, `SetParameter` has an empty body, so even a working updater would write nothing. `LookParameter` matches parameters by `ToString()`, not by definition name, so looking up by name is probably unreliable too.

My plan is to have `Execute` take the active document and build an `Updater` for it. I decide whether to switch on or off by checking whether that updater id is already registered, then call `Enable` or `Disable`, and return `Cancelled` if that call fails. I also considered keeping only the static `DatasetDoors.IsEnabled` flag, but that disappears with the session. So I also write the state in a transaction into a `DataStorage` entity whose schema has a single bool field, `Activity`. Turning off has to remove the triggers and also unregister the updater, so that the registered check flips and the next click turns it back on. `SetParameter` should write into `ALL_MODEL_INSTANCE_COMMENTS`, and skip the write when the parameter is missing or read-only. `LookParameter` should compare `Definition.Name`.

Some edge cases need care. A door that draws no arc has no hinge reference, so `GetReference` returns null, and the updater should leave that door alone instead of throwing. A door's leaf can be a sub-component carrying the same swing arc, so the test door includes one. The door's level also has to match the view-level name the updater looks up. I use `DatasetDoors.DefaultActiveViewLevelName` for that level, since the hinge is read in a view. The updater registry is static, so a test has to reset it first, or state from another test will flip the toggle the wrong way.

The test builds two doors at the same location, (5,5). Their swing arcs are centred at x 4.5 and x 5.5, so the hinges sit on opposite sides. It runs the command once, fires a change for both doors, and then checks three things: the command succeeded, the hinge-at-4.5 door reads "--------->", and the hinge-at-5.5 door reads "<---------". It also checks that the single `DataStorage` has `Activity` set to true. It then runs the command a second time, clears one door's comment, and fires a change. The comment has to stay empty and `Activity` has to be false. This pins down both the toggle and the persisted switch.